In this client/server test, automatic discovery and log-message listening are switched on first. If any of the assertions that follow fails, the switch-off never runs. Discovery and listening then stay enabled on the server and spill into later tests in the same run, and those tests fail for reasons unrelated to their own code. The test should always restore both states, whatever happens to its assertions.

Right now the test enables both states through Discovery.SetAutomaticDiscoveryState and SetLogMessagesListeningState(true). It then calls viewModel.CheckAllListeners and asserts that the view model, State and the changed-message capture all report the enabled state. After that it disables both and checks again. An Assert.True throws, so a failure in the enabled block, such as changed.WaitFor timing out, skips the disable calls and leaves the server listening for the rest of the run. The related tests that enable log listening probably have the same gap, and they want the same treatment.

I'll put the enabled-phase checks in a try block. The disable calls and the second CheckAllListeners go in the finally block. The Assert.False checks stay after the finally block, so the switch-off is still verified when everything passes. I'm not putting those assertions inside finally, because an assertion there would replace the original failure. Nesting a using or a fixture teardown would be heavier than this test needs. If the first phase fails, the cleanup still runs but the later asserts are never reached, which is acceptable. The test should still show that both flags go false after disabling.